When a contacts group is turned into source account parameters, its sharing settings are lost: whether a sharing decision was made, local visibility, global sharing and image sharing. Saved or synced groups therefore revert to default sharing behaviour. The mapping should carry these settings through.

The method that builds sourceAccountParameters from contactsGroup copies ContactGroup, ReadOnlyData and IsDeleted, along with whatever comes before them. It then returns. The sharing-related values on the group are not copied, so anything that reads the parameters sees their defaults. Fields such as VisibleLocally and SharedGlobally are probably booleans, so they come out as false no matter what the user chose. I'll assign SharingDecisionMade, VisibleLocally, SharedGlobally and ImagesShared straight across in the same style as the existing assignments. The method is already a flat property copy, so adding four more lines fits better than introducing a helper or a mapper.

The parameters type has to expose these four properties with types compatible with the group's. That probably lives in another file that changes alongside this one. The reverse mapping, if one exists, needs a look so the values survive a round trip. A test should build a group with non-default values for all four flags and assert that each one appears unchanged on the returned parameters.